Two local names in the reader command module are misleading. The buffer built by the select-parameters serializer is called as if it held only the mask, though it also carries target, action, bank, pointer, length and truncate. The reader-information command's parameter name has a typo. Both make the code harder to read and review. Rename them to say what they hold, with no change in behaviour or in the bytes produced.

MakeSelectParasBytes allocates a buffer of 7 bytes, plus (Length - 1) / 8 + 1 more when Length is above zero. It packs Target, Action and Bank into byte 0 and writes Pointer at offset 1 via ByteConv.FromU32. It puts Length in byte 5 and the Truncate bit in byte 6, then copies Mask in at offset 7 when Mask is non-null. The local is named maskbytes, but the mask is only the tail of that buffer. The header fields fill the first seven bytes, so the name misleads anyone comparing it with ParseSelectBytes(byte[] selectparas). I rename it selectparasbytes to match that naming. Separately, cmdGetReaderInfo takes a ReaderInfoKey parameter spelled infoyte. It is clearly a typo, and I rename it infokey.

Both are pure renames, and every use sits inside its own method, so nothing else in the file depends on them. The one outward effect is that a caller passing the argument by name as infoyte: would no longer compile. That is probably rare, but it is worth a quick search of callers. Behaviour must stay byte-for-byte identical. If there are tests, they should pin down that MakeSelectParasBytes gives the same output for Length zero, a non-multiple of eight, and a null Mask. They should also check that cmdGetReaderInfo still sends the key as the single payload byte.